When the user edits settings, custom formulas or XML driver settings, or uploads a configuration from the device, the main window is never told that the configuration differs from what was last saved. So it cannot warn before unsaved edits are lost, for example on closing or loading another file. Each request that changes the configuration should make the model announce that the configuration has changed. A plain request for the current settings must not count as a change. The model jobs test for settings should pin this down.

Today the configuration model's settings handler applies the update, sets ChannelManager.NumActiveChannels from UserSettings, and publishes CurrentSettingsMessage. The formulas handler, the XML driver cases and the configuration upload work the same way: they update state and answer, but nothing on the bus says the configuration was altered. The main window listens for the UserInterface.Configuration.Changed name and never hears it, so it has no basis for warning about lost edits.

In the model I plan to publish ConfigurationChangedMessage in each mutating path. For settings, that is every request except GetCurrentSettingsMessage, and it goes right before the CurrentSettingsMessage answer. It also goes after UpdateCurrentFormulasMessage, UpdateCurrentXmlDriverSettingsMessage and RebuildXmlDriverSettingsMessage, and after a successful upload applies the map, once NotifyWholeConfiguration has run. I prefer marking each mutation in the model over having the UI diff state or treat every CurrentSettingsMessage as dirty. Reads answer with that same message, so a passive refresh would then falsely flag the configuration. Publishing the change before the answer gives listeners a fixed order.

The settings test needs a probe on both Settings.Current and the Changed name, so it sees the order of the two. After UpdateCurrentSettingsMessage, the first message must be ConfigurationChangedMessage, and the current settings follow. After GetCurrentSettingsMessage, the very next message must be CurrentSettingsMessage, with no Changed ahead of it. Reading the next IMessageModel with Assert.IsType checks exactly that. This needs the IXRITOR.Messages and Configuration message namespaces imported. The test name should say that only the update counts as a change. Tests for formulas and XML driver updates could assert the same later.